The food self-checks cannot be run as a group. The checks for meat drops, raw food being refused, digestion healing, the oven and its wood, the cooking skill, food merchants and per-range ovens sit spread across the self-test code, and nothing gathers them and reports how many failed, the way the spawner checks are reported. The food test file also refers to the eat result and item database names under spellings that the rest of the project appears to have moved away from. I want one food entry point that counts failures, and a file that builds against the current names.

PhysicsSelfTest is a partial class, and each area gets a method that returns a failure count. The foe spawner suite, for example, adds up Check calls into a running total. The food side has its check bodies already: some are instance methods on a CookingChecks object, and the rest are static methods in this file, such as MouthfulTakesASecond, NoSwingWhileEating, CookingShortensCookTime, MeatLadder, HealingGrowsWithCooking, HighCookRoastsPairs, FoodMerchantStock, OvenBenchAssets, OvensAreKeptPerRange and OvenWoodGoesToTheBag. Nothing calls them as one suite, so a regression in cooking shows up only if someone runs a check by hand.

I will add RunFoodChecks in the same shape as the other suites. It creates one CookingChecks, runs each check through Check with a sentence saying what should hold, and returns the total. Each label states the rule itself, for example "one log buys thirty seconds of cooking", "the firebox holds ninety-nine logs" or "at cooking sixty one raw piece cooks into two". A failure line then reads as the broken rule, not as a method name. I keep one shared CookingChecks instance because its methods are instance members, and a fixture per call would give the runner nothing extra.

Several oven checks need to run an oven until it stops. I will add a small Drive helper for this rather than write a timing loop in each check. It ticks the oven one second at a time while Busy is true. It also stops when the piece on the fire is done (Remaining at or below zero with something still in OnTheFire), which is the full-tray case where the oven waits for room. The important edge case is a cold oven with food queued and no wood. In that state Busy can stay true for ever, so I cap the loop at Items.Oven.FuelSecondsCapacity. A full firebox is the most any oven can cook, so that bound never cuts off a real cook. It only stops a hang.

The food merchant check needs to tell which humbler cooked foods the counter skipped in favour of a higher rung. I will write two small predicates for this. CounterRungCandidate picks cooked, non-raw food below the top CookLevel. CounterRungMiss is true when that item's Id is not in the stock list. Keeping them as named helpers makes the merchant check read as a statement about rungs, not as an inline LINQ expression.

Next, the names. Eat calls compare against Belnozo.Core.EatResult.Eaten, and the oven screen fixture builds an ItemDatabase with createStarterData: false. As far as I can tell, the eat result is now Meal and the database argument is seedDerived. I still need to check both against their declarations before changing the three Eat comparisons and the one constructor call. The meaning does not change: a raw haunch is still refused, a hurt player still eats the cooked one, and the database still starts without generated starter entries.

To test this, running RunFoodChecks should report every food rule by its sentence and return zero. Particular checks to watch: MouthfulTakesASecond must show that a refused raw bite never starts EatProgress; the fuel checks must pass with Drive's cap in place, and a cold oven must still leave the bar where it stopped; the merchant check must still fail if a humbler cooked meat is passed over. Beyond that, the file must compile against the renamed eat result and database parameter.